The PDF function classes (stitching, sampled, exponential, PostScript) all reach the underlying COS dictionary or stream through a base-class property called QuoteOptions. Nearby members also have names unrelated to their meaning, ExitDrive and DisconnectEditor, although their doc comments say they are the input count m and the output count n. These names mislead anyone reading or extending the function code. The property should have a name that says it holds the function's dictionary, and the counts should be named for what they count. Behaviour must not change.

In the base function class, the property over the backing field functionDictionary is named QuoteOptions. Every subclass uses it to read and write entries. In the stitching function, that covers the Functions array, FunctionType 3, Bounds and Encode. The sampled function uses it for Size, Encode, Decode and the raw Samples stream. The exponential function uses it for FunctionType 2, and the PostScript function uses it for FunctionType 4 and its code stream. The base class also uses it for Domain and Range. The name has nothing to do with PDF functions, and I can't tell why it was chosen. ExitDrive and DisconnectEditor are just as puzzling, because their comments describe the input and output counts.

I'm going with a straight rename: FunctionDictionary for the accessor, and InputCount and OutputCount for the counts. FunctionDictionary matches the backing field, so the two read as one thing. I'm not removing the property in favour of using functionDictionary directly in the subclasses. The property is internal and has a setter, and other code may assign through it, so keeping it avoids reworking that access. Every member touched is internal, so no public API changes. OutputCount is virtual, so any override in a subclass has to be renamed too, or it stops compiling. The casts to PdfCosStream in the sampled and PostScript functions stay exactly as they are.

Renaming a member breaks any call site that still uses the old name, so I need to update every use of QuoteOptions, ExitDrive and DisconnectEditor across the project. Shadings, function evaluation and other places that count inputs and outputs probably use these members and still need a look. A successful build is the main check. Tests should also confirm that each function type still writes the right FunctionType, and that stitching Bounds and Encode round-trip through the dictionary. They should check that a stitching function built from an existing dictionary with no Functions array still gets an empty array added.